The generated C# wrappers have redundant casts. Getters such as GetVideoStoredWidth and GetVideoStoredHeight cast a value that is already System.UInt32 to System.UInt32. Dispose code casts 0 to IntPtr before comparing or assigning a handle. This clutters the bindings and may set off analyzer warnings about unnecessary casts. The generated output should be clean with no change in behavior.

Each wrapper getter declares dotNetToGarbetoCoreVar1 as System.UInt32 and fills it through the P/Invoke out parameter. It then copies the value into DotNetReturnVar with an explicit (System.UInt32) cast. Source and target types are identical, so the cast does nothing; dropping it leaves the same IL. The Dispose path behaves the same way. It compares _wrappedConstObject against (global::System.IntPtr) 0 and resets it the same way. If the project targets a C# version where IntPtr is nint, a plain 0 converts implicitly, so the cast can go there too. I still need to confirm that language version, because on older compilers the literal would not compile. The zero-handle guard that makes repeated Dispose calls and the finalizer harmless must stay as it is.

These files are emitted by a generator, so the real fix probably belongs in the template that emits casts. It should skip the cast when the native and .NET types already match. Editing each output file by hand would break on the next regeneration. The edge case is a type pair that really differs, such as a narrower native integer, where the cast must stay. A test should regenerate the bindings and check that identical-type conversions have no cast and differing ones keep it. It should also check that the code still compiles, that width, height and sample-rate values round-trip, and that double Dispose is still a no-op.